The schedule screens mark and colour day slots from the day of the month of each date. The unqualified `Day(...)` calls do not reliably resolve to the date function, so slot numbering breaks. Every day-of-month lookup should resolve unambiguously, with slot numbering unchanged.

When the schedule has two months (the month of `oD.DataEscalada` equals `PTO.P1Mes`, or it does not), the code ticks `chkDia` at day − `P1DiaI` + 1 for the first month, or at `P1NDias` + day for the second. It also stores that value in `dia`. The bare `Day(...)` name probably collides with some other `Day` in scope, such as a member or a type from an imported library, so it either fails to compile or binds to the wrong thing. The smallest fix that leaves the meaning alone is to call `Microsoft.VisualBasic.DateAndTime.Day` by its full name. Renaming or aliasing would touch more code. `Month` and `Year` stay as they are.

The same problem is in the other forms, the calendar grid and the report selection formula, so those get the same treatment. The index arithmetic must not change. A date outside the period still gives an index outside `chkDia` and jumps to `L_Erro`. A test should pin this down: for 21 Jan to 20 Feb, 21 Jan maps to slot 1 and 5 Feb maps to slot 16.